The playlist code has names that mislead readers. The thumbnail draw filter's constructor takes parameters called `p` and `l`. Its `DrawElement` keeps its result in a variable called `DefaultDraw`, which actually means "I drew it, skip the default". Handler names in related classes, such as `ShowVideoView` and `onMediaChanged`, don't match the commands or events they handle. I want descriptive, accurate names and no change in behaviour.

In `ThumbNailsDrawFilter`, `DrawElement` returns true in two cases. The first is the `BeforeDrawImage` phase on an `UltraListViewImageUIElement` in Thumbnails view, which suppresses the default image. The second is after it draws the thumbnail itself in the `AfterDrawImage` phase. The local holding this is named `DefaultDraw`, which reads as the opposite of its meaning. True means the filter handled the drawing, so I'll call it `handled`. The constructor's `p` and `l` become `presenter` and `list` to match the fields they fill.

This is purely a rename. Control flow, conditions and return values must stay the same, so existing rendering tests or a manual check of Thumbnails view should show identical output. In the sibling classes I'll rename `ShowVideoView` to `ShowPlaylistView` to match its `[CommandHandler("ShowPlaylistView")]` attribute. I'll rename `onMediaChanged` to `onMediaReady` to match the `MediaReady` subscription. I'll also rename the `ff` local to `fileIcon`. These handlers are probably bound by attribute, so the rename shouldn't affect wiring. Still, I need to check for any direct callers of the old method names before renaming them.